The report-file code that builds paths under the ReportCenter folder breaks when the site runs on Mono on Linux. It takes the executing assembly's location and strips the file name and one more folder to reach the application root. It does this by searching for backslashes, and a Linux path has none, so LastIndexOf returns -1 and Substring throws. This kills report generation and the report mails that attach those files. Report paths should resolve on Linux exactly as they already do on Windows. The ReportCenter layout and the file names must stay the same.

In three places the code turns the assembly's CodeBase into a local path with new Uri(...).LocalPath. It then cuts the path twice at the last '\\', once to drop the file name and once to drop the bin folder. On Windows this reaches the root above bin. On Mono/Linux LocalPath uses forward slashes, so LastIndexOf('\\') finds nothing and returns -1, and Substring(0, -1) throws before any report is written. The automatic report and alert mails probably run through here, which would explain why the new mail tests need these paths to resolve.

The fix is to split on Path.DirectorySeparatorChar, the separator LocalPath actually produces on the current platform. On Windows it is still '\\', so behaviour there does not change. I am deliberately not rewriting the later concatenations that append "\\ReportCenter\\" plus the file name. Under MONO_IOMAP=all, Mono maps backslashes in those paths, and the comment should say so, so nobody "fixes" half the path. Path.GetDirectoryName would be tidier, but I want to keep this change small and consistent across the three copies. I'll update the example in the comment to use a forward-slash path.

One edge case: if the assembly sat directly at the filesystem root, the first cut would leave no separator and the second cut would throw. Both cuts assume the assembly lives in a bin folder under the app root, and that assumption is unchanged. A test should run report generation on Linux and assert that the resulting saveFileName ends in ReportCenter plus the given name, and that the file exists. Even when there is no data, the method should still return "" without throwing.